When a site is added and the travel-time service fails, for example by refusing the request with 401, the site is still saved without its drive-time districts, and nothing tells anyone. The failure is swallowed, and the site ends up with incomplete data. Adding a site should instead fail with a clear message that names the postal code whose drive-time districts could not be read. The underlying reason, including the service's status code and reason phrase, should be kept. The site must not be saved.

The lookup that reads the drive-time districts for a postal code is wrapped in an empty catch. It only deserializes into a PostCodesInDTO when the response is successful. A non-success status therefore leaves madeRequest null. So does any exception, such as a network error or bad JSON, which the empty catch swallows. The code after that skips its work on null and carries on. The caller never learns that anything went wrong, so the site is stored without districts.

I'll make a non-success response throw an exception that carries the numeric status code and ReasonPhrase. I'll replace the empty catch with one that wraps whatever happened in an outer exception naming postalCode.Code, with the original as the inner exception. A user gets a message they can act on, and the cause stays available in the inner exception. Wrapping in a plain Exception matches how the service already reports duplicate sites. The AddSite path probably needs a check to confirm the lookup runs before anything is persisted, so that a throw really prevents the save.

The shared static _httpClient is also created lazily with no guard. Two requests could both see null, build two clients and add default headers at the same time. I'll put the null check and setup inside a lock on a dedicated object. This also keeps things predictable for a test that swaps the static field.

A test should put a bare HttpClient without the API headers into _httpClient through reflection, and reset the field to null afterwards. It should then assert the outer message naming 'SL1 1AA', the inner "401 Unauthorized" message, and that the site was not saved.